Car horns on the road sound wrong. Each honk's random volume is lost after a single frame, so horns snap back to the base volume almost immediately. The horn's audible distance range is also inverted, with the minimum larger than the maximum. Horns should keep their chosen loudness for the whole honk and fade sensibly with distance.

Right now `Update` writes `carHonkSource.volume = hornVolume` every frame. That means any random volume picked for a honk only lasts the frame it was set. A comment even admits this, but it makes honks audibly jump back to `hornVolume` partway through. The fix is to reset the volume only when `carHonkSource.isPlaying` is false. A honk then keeps its random volume until it finishes, and the next honk starts from the base value. I prefer this over moving the reset into the honk trigger, because the reset stays in one place and the random logic further down is untouched. One edge case remains: if a new honk is triggered while one is playing, it just overwrites the volume, which is fine.

The distance fields are also swapped, with `maxHornDistance` at 20 and `minHornDistance` at 50, and both are applied to the source as they are. I'm making max 50 and min 20 and dropping the comment that describes the inversion. Serialized scene values may still hold the old numbers and probably need checking. A test should confirm that volume is held during playback and that min is less than max.